Player A/B test setting modifications don't reliably reach the player. When a modification targets a field inside a struct, whether the struct is a plain field or an element of an array or list, the new value is set on a copy, and the player logic never sees it. Also, when two modifications with the same property path sit next to each other, the earlier one survives and the later one is dropped. Later entries should win. Every modification, including ones nested in value types, should change the live player data so the A/B variants actually behave differently.

The apply routine splits the property path and walks it with reflection. It uses FieldType.GetField for each step, or TraverseModificationPathForArrayOrGenericList for ".Array.data[n]" segments, and replaces FieldObject with the child value each time. It stops one step short so it can call Field.SetValue (or the array branch) on the final holder. That works when every holder is a reference type. When a step yields a struct, though, Field.GetValue returns a boxed copy. The final SetValue mutates only that box, and the struct stored in the parent object or list is unchanged. That is why nested struct settings appear to do nothing.

I could special-case structs during traversal, but the simplest correct approach is to record each step as I walk. For each step I keep the parent object, the FieldInfo (or null for an array or list step), the element index for list steps, and the resulting object. After the final set, I walk those records backwards. While the recorded object is a non-null value type, I write it into its parent, using FieldInfo.SetValue or the IList indexer. The parent I record for a step is the FieldObject from before that step, which is the very box the previous step recorded. So writing a struct into its parent mutates the box the next iteration writes further up, and the chain composes. The walk stops at the first reference type, because from there on the mutation is already visible in place. For the element index I want to reuse GetArrayOrGenericListElementIndex with the same PathIndex the traversal helper received, but I still need to confirm it parses the same segment.

Separately, the dedup pass compares SettingModifications[Index] with Index - 1 and currently removes Index. I want the later modification to take precedence, so the pass should remove Index - 1 instead. That probably relies on the loop running from the end downward so removals don't skip entries, and I should double-check the loop direction.

Tests should cover a struct field on the component, a struct nested inside another struct, and a struct element inside a List and an array. Each should confirm the live object changes after the modification is applied. A reference-type path should keep working unchanged, and a pair of duplicate paths should end with the second value applied.